Objects told to move toward another game object head off in the wrong direction and at the wrong pace. MoveToward(GameObject, speed) should step the object straight at the target's position, at the same speed scale as the other move helpers.

MoveToward(GameObject, speed) currently takes Vector2.Angle of the two local positions. That is the unsigned angle between two position vectors measured from the origin, not the bearing from this object to the target. The result is in degrees, but it goes straight into Mathf.Cos and Mathf.Sin, which expect radians. So the step direction is wrong in general. The method also multiplies by Time.deltaTime before calling MoveXY.

I'll take the bearing from GetAngleXY on the target's local position, which is already on this class and is meant to give the direction from this object to a point, and convert its degrees to radians. I'm dropping the deltaTime factor to match how the other callers hand distances to MoveXY. I still need to check whether MoveXY applies frame time itself, so the speed isn't scaled twice or left unscaled. When the two objects sit on the same spot, the angle is probably zero and the object would nudge along +x, so that's worth checking too. A test should place a target above, below and to the left, and confirm the object closes the distance each time.